The analyst can write its data file, but it can't read one back. Each record type and the file header have a SaveToFile method, and none of them has a matching load. We need every record, and the header, to restore exactly the fields that were saved. That includes the extra fields in version 2 files. Without this, saved task data can't be reopened or analysed.

The header class writes a version number and then 11 groups of LastRoot, FirstRoot, Total and MaxId. After those come the running totals and max ids, then listItemFreeList, and for version 2 or later the Outlook sync time as ticks. Nothing reads this back. I'm adding a ReadFromFile that mirrors SaveToFile field by field, with the same `ver >= 2` guard. Reading in any other order would silently shift every value after the first mismatch. The arrays are assumed to be allocated already, as the constructor presumably does, so the reader only fills them. I say that in the doc comment.

The same mirroring is needed in the task, contact, work item, todo item, todo list and daily note records. A few things need care there. desc is written only when taskId is 0. Colours come back through Color.FromArgb. The sync-as enum is stored as an int. history should default to "" so that saving a fresh record doesn't fail. A round-trip test should write a task and a contact one after the other, read both back, compare the fields, and check that the stream is fully consumed.